The `ToString` methods that build the pipe-delimited lines for the ICMS/IPI SPED records all keep the line being assembled in a local variable with an unclear name. Some use `lstrBriridor`, others `mvarBriridor`. The name says nothing about what the variable holds, so anyone reading or reviewing these layout-sensitive methods has to work out its meaning each time. The variable should have a name that plainly says it is the output line, and it should be named the same way across the record classes. The text each record produces must not change in any way.

In this record's `ToString`, a string starts as a single pipe. Each field is then appended with its own trailing pipe. That covers REG, NUM_ITEM, COD_ITEM, quantity with five decimals, the amounts with two decimals, and the enum indicators written through `Convert.ToInt16(...).ToString("0")`. For PIS, and again for COFINS, there is a branch. When both the quantity base and the per-unit rate are above zero, it writes two empty fields and then the quantity pair. Otherwise it writes the value base, the percentage rate with four decimals, and two empty fields. The finished line goes through `Funcoes.Texto.Remover_Acentos` before it is returned. None of that logic is a problem. The problem is the accumulator, `lstrBriridor`, whose name means nothing to a reader. The same unclear name appears in sibling record classes, sometimes as `lstrBriridor` and sometimes as `mvarBriridor`.

These methods are where the file layout is defined. Every field adds exactly one pipe, so a misplaced step shifts every later column. Code like that should read as plainly as possible. A variable named for what it is, the line, makes the append sequence scan as "add field to line", and reviewers stop wondering whether the odd name refers to something else.

I could turn this into a larger cleanup. The methods invite switching to a `StringBuilder`, or to a helper that appends a field and its pipe, and the two PIS/COFINS branches could share code. I'm deliberately not doing any of that now. A pure rename keeps the output byte-for-byte identical and is trivial to review. It also avoids mixing behavioural risk into what is meant to be a readability change. Any structural refactor can come later on top of clearer names. I will also keep each file's existing prefix convention. Classes that used `lstrBriridor` get `lstrLinha`, and those that used `mvarBriridor` get `mvarLinha`, so that each method's style stays consistent with itself.

The edge cases are about completeness, not runtime behaviour. Every occurrence has to be renamed, including the appends inside both arms of the PIS and COFINS conditionals and the final `Remover_Acentos` call. Otherwise the code will not compile. In the classes using the `mvar` prefix, which the codebase otherwise uses for fields, I still need to check that no member called `mvarLinha` already exists. A local with that name would shadow it, though the method would still produce the same line. The compiler would catch a leftover old name but not that shadowing, so I'll search each class for it.

Beyond this file, the same rename goes into the other record classes that build their lines the same way. That includes the document header record, which is not passed through `Remover_Acentos`, and the analytic record that formats with "pt-BR". More classes probably share the pattern, and a project-wide search for "Briridor" should turn up every remaining one so the naming ends up uniform.

Tests should pin the exact output of `ToString` so that the rename is provably neutral. For this item record, I'd cover one case with quantity-based PIS and COFINS, where both quantity fields are above zero and the line shows empty value and rate fields. I'd add another on the percentage path, where the rate has four decimals and the quantity fields are empty. Each should assert the full string and the field count. An accented description should come out without accents. Comparable fixed-string assertions on the header and analytic records would guard the sibling classes.